Code that works with channel types refers to them by several different spellings, such as ePlayer, KeyFillPlayer, SLOMORECORDER, NA and None. The shared channel type enum only knows its kChnType… names, so those references do not resolve. Each of these spellings should be accepted as the same value as the existing channel type it means. No channel type values may change, and kChnTypeMax must stay at 5.

Today the channel type enum ends at kChnTypeMax = 5, with no trailing comma, and its comment says an array indexed by type needs Max plus 1 entries. Callers elsewhere use other names for the same concepts: player, key/fill player and recorder, multi-cam recorder, slo-mo recorder, unknown, and a default. If I added those as ordinary members, each would get a fresh value above 5. That would break the Max rule and any arrays sized from it. So each name has to be an alias set explicitly to an existing member. The default spellings map to kChnTypePlayerRecorder, NA and None map to kChnTypeUnknown, and the key/fill, multi-cam and slo-mo names map to their kChnType counterparts. Because the values are explicit, placing the aliases after kChnTypeMax does not shift anything. It only needs the comma after Max. The same kind of aliasing is going into other shared enums as well.

The risk is with duplicate values. Enum.ToString and GetName may return an alias instead of the kChnType name, and GetNames and GetValues will report more entries. Code that logs, serialises, or loops over the enum's members probably needs a look. Tests should check that every alias equals its intended member and that kChnTypeMax is still 5.